When a person is pushed to the QianNan platform, they are not yet registered as a worker on the project's team, so the platform has no record tying them to their team, company, work type, role, contract status and payroll account. Pushes need to create that project-worker record. If the platform already holds a record for the same person under the same company, the push should update it rather than fail or create a duplicate. Any identifier the platform returns should be kept, and the outcome should be written back like other sync results.

Today this upstream class can push personnel and, through UpdateProjectWorkerContractAsync, handle contract data, but I have no step that enrolls the person as a project worker on a team. I am adding a private async method that takes the personnel request, the team number and the auth info. It builds a ProjectWorker from the request. Team leader becomes 1 or 0. The work type is the first item of a new GetWorkType helper, which zero-pads the enum value to three digits. The worker role is 2 (管理人员) when IdentityType is 1, otherwise 1 (农民工). The contract flag depends on whether Constract has a value. Bank code, bank name, card number and branch number come from SalaryAccount, and I use null-conditional access because a person may have no salary account. GetWorkType lives in another file, and that file needs a using System for Tuple.

To choose between add and edit, I query the platform's existing workers by company code and ID number. I send an EditProjectWorkerRequest only if one of the returned entries matches CorpCode case-insensitively; otherwise I send AddProjectWorkerRequest. I don't rely on the add failing and then retrying as an edit. The query is cheaper and avoids reading platform error text. On success I store ResultData in OutId when it is non-empty and call SyncWriteResult. On failure nothing is written and the method returns false.

The callers still need to pass the right team number, and I should probably check that QueryProjectWorkerAsync returns an empty collection rather than null when nothing is found. Tests should cover these cases: an add when there is no match, an edit on a match that differs only in letter case, OutId left alone when ResultData is empty, the role mapping, the padded work-type code, and a null salary account.